In tronMaterialAnimator, the boolean that records whether the "qub_character" renderer was found is named `cxist`. The name is cryptic and hides what the flag guards. I'd like it renamed to something readable so the null-guard logic in Start and Update is clear to anyone maintaining the script. Behaviour should stay exactly the same.

Right now Start looks up the GameObject "qub_character". If it exists, Start takes its Renderer into charRend and sets the private bool `cxist` to true only when that renderer is non-null. Update then checks `cxist` before calling SetTextureOffset on charRend.sharedMaterials[0] with the negated offset. The logic is fine. The trouble is that `cxist` reads like a typo, and it's unclear what it means. The comment in Start repeats the name, so it has to change as well.

I'll rename the field to `charExists`, which says it tracks whether the character renderer is present. I'll update the comment and the check in Update to match. Another option would be to drop the flag and test charRend against null directly. That changes the shape of the code, though, and I only want a clarity fix. The field is private and not serialized, so no inspector data or other scripts should depend on the name, though that's worth a quick search to confirm. No new test is needed. The script should compile, and the character texture should animate as before when "qub_character" is present.